The markup toolbar has marker and marker-eraser buttons, but the shared editor tool set offers no marker tool to bind them to. CAMShift tracking is likewise not reachable through the shared tools. Both should be available from the central tool set, like the pen or fill tools.

The central tool holder, reached as EditorTools.Instance, exposes each tool as an auto-property: SidebarTool, PictureTool, ManualMarkTool, and the pen, fill, rect, ellipse, poly and selection tools the toolbar reads. The constructor creates each one. It has no marker tool and no CAMShift tracking tool. So the toolbar panel, which binds each button's Tool in its constructor, has nothing to give ButtonMarker. I will add MarkerTool and CAMShiftTool properties in the same settable style and create both in the constructor next to the others. I am not adding lazy creation or a factory, so the class stays uniform.

The panel binds the eraser buttons to new instances with IsEraser set, because the shared tool serves both drawing and erasing. The shared MarkerTool must therefore start as a plain, non-eraser instance. A test should check that both new properties are non-null after construction, and that ButtonMarker and ButtonEraserMarker end up with different instances, only the latter erasing.